Resized copies come out with see-through corners and edges even when the source image is fully opaque. This shows as a faint fringe on every picture the tool makes. Opaque sources should give fully opaque results, right up to the border.

Separately, when the save folder box is left empty, pressing run does nothing at all. The user gets no message about why. It should say that the save folder does not exist, as the other refusals do.

The run tests should pin down both behaviours. The test that interrupts a run part-way through should also stop depending on timing.

Right now the resize step draws the source into the new bitmap with `DrawImage` and `HighQualityBicubic`. The bicubic filter samples past the source's edges, where there is nothing, so the outermost pixels blend with transparency and lose alpha. I could set a wrap mode through `ImageAttributes`, but libgdiplus ignores that in `DrawImage`, so it would only fix Windows. Filling the target rectangle with a `TextureBrush` on `WrapMode.TileFlipXY` works in both places. The brush is scaled to the target size, and the mirrored tiles feed the filter opaque neighbours at every border. The run test's wide PNG is then the thing to check. I will assert alpha 255 at both opposite corners, (0,0) and (199,99), and at a mid-edge pixel on the top and on the left. The existing assertions on JPEG format and on the untouched source stay as they are.

`保存folder確保` currently returns False at once when the folder is "", with no message. A non-empty missing folder gets an OK/cancel prompt to create it. I will split the empty case out and show `保存フォルダが存在しません` with the `縮小` caption through `MsgOK`. The refusal test then needs one more step: after fixing the pixel list, it clears the save folder and presses run. It expects five messages instead of four, with the new one second and starting "縮小: 保存フォルダが存在しません". The later indices each move up by one. `Answer` gains one more True in that position, since the new message is an OK box that has to be answered.

The interrupt test starts a 1 ms `Timer` and hopes its tick lands after the first image and before the second. Nothing guarantees that ordering, so the test is probably fragile. Posting the press with `Main.BeginInvoke` before clicking run is deterministic: the delegate waits in the queue until the run first pumps messages, which comes after one image. The assertions on the button text "中断する" and on a single file in `Dst` then hold for a clear reason. I will add a comment saying so.

Other parts go together with this: the settings tests now expect `fd開始番号` to be left out of the saved list so folder numbering carries on between runs. Those are covered in their own test file, not here.